The control classes are cluttered with redundant casts in their dependency-property registrations and default-style-key overrides: default values such as false, 0, enum members and Type objects are explicitly cast to object before being handed to metadata constructors. The same noise appears in property getters and setters elsewhere in the controls. It makes the static constructors hard to read and review. The wanted outcome is that these registrations read plainly, while every property keeps exactly the same default value, runtime type and change callback.

The static constructor of AppBarDropDownButton registers LabelPosition, IsCompact, DynamicOverflowOrder and the read-only IsInOverflow key, each with a PropertyMetadata whose default is wrapped in an explicit (object) cast. It also overrides DefaultStyleKeyProperty with a FrameworkPropertyMetadata built from (object)typeof(AppBarDropDownButton). None of those casts changes anything. The constructors accept an object default, so a bool, int or enum value is boxed implicitly, and a Type is already an object. The casts are noise, and I want them gone.

Before dropping each one I check that overload resolution still picks the object overload. PropertyMetadata also has a constructor that takes only a PropertyChangedCallback. The literal 0 converts implicitly to any enum, but not to a delegate, so DynamicOverflowOrder still binds to the object overload and boxes as int, which matches typeof(int). Booleans, CommandBarLabelPosition.Default and a Type have no conversion to a delegate either. For the two-argument forms, default plus OnUpdateVisualState, the first parameter is object, so nothing shifts there. I deliberately leave the (object?)null casts on Label, KeyboardAcceleratorTextOverride and the TemplateSettings key in place. A bare null converts to both object and PropertyChangedCallback, so the cast is what decides the overload. Removing it would likely make the call ambiguous or bind to the wrong constructor. The IsCompact comment about having no change callback stays accurate, because that registration still passes no callback.

The same cleanup belongs in the sibling controls so they stay consistent. AppBarComboButton has an identical block, plus a double cast of item through object in SelectItem. SettingsExpanderButton and FlipView cast getter results through object before unboxing, and cast values to object in SetValue. FlipView's CornerRadius default, default(CornerRadius), boxes the same way without the cast. Other files probably share the pattern and still need a look. In each spot I have to confirm the direct cast compiles, meaning the source type is object or a related type, not a user-defined conversion that would change meaning.

A test should pin down that behaviour is unchanged. For each property, read its metadata default and assert both value and runtime type: false as bool, 0 as int, CommandBarLabelPosition.Default as that enum. The DefaultStyleKey metadata should still resolve to the control's own type. Changing Label, LabelPosition or IsInOverflow should still trigger a visual-state update.